Two URL builders assign an empty string to a local and then overwrite it on the very next line. One is the server API URL builder and the other is GetReviewURL. This dead store is noise that makes the methods harder to read. The cleanup should leave every returned URL exactly as it is today.

In the server API URL method, `url` is declared as `string.Empty` and then immediately overwritten. The new value is built from "https://", the Connector's `ServerAPIName`, the host suffix and the name again. After that, "/" plus `api` is appended. `GetReviewURL` follows the same pattern: an empty local, one assignment, then a return. The empty initial value is never read in either method, so it is a redundant store. I can initialize `url` directly with the concatenation in the first method. It has to stay a variable because of the `+=` that follows. In `GetReviewURL` nothing else touches the local, so I return the expression directly.

The empty-`ServerAPIName` guard that returns `string.Empty` stays as it is, so that edge case behaves the same. The string pieces and their order are unchanged. A test should check that both methods return the same strings as before for a given `ServerAPIName`, `api` and `AppReviewIDAndroid`.